The register and byte conversion helpers, and the log-message builders that go with them, are cluttered. Almost every method stores its result in a throwaway local only to return it on the next line, and the register-split check compares against a bare 65535 literal instead of saying what that limit means. The code should read directly, each method returning its conversion, with the two-byte limit shown as the UInt16 maximum. Every conversion result, the thrown exceptions and the log text must stay exactly as they are today, because device communication depends on these values.

Each conversion helper follows the same shape. It formats the input as a binary string with Convert.ToString(value, 2), parses that string back with Convert.ToUInt16, Convert.ToSByte or Convert.ToInt16, stores the result in a local named converted and returns it. TwoRegisterToUInt32 computes the high word times 1 << 16 plus the low word into a local, then passes it through Convert.ToUInt32. The signed-to-two-register path gets its result from UInt32ToTwoRegister, stores it in a local and returns it after a blank line. UInt32ToTwoRegister decides whether to split the value into two registers by testing value > 65535. The GenLogMessage overloads do the same with String.Format into a local msg. None of these locals are used for anything else, so they only add noise.

My plan is to return each expression directly and replace the literal with UInt16.MaxValue. That constant equals 65535, so the comparison stays the same, and the branch's comment about two bytes now matches its code. I am not reshaping the binary-string round trips into casts or masks, even though that would be tighter. That would change how errors surface, since Convert.ToSByte and Convert.ToInt16 throw on malformed or too-long strings while a cast would not. The string paths also produce the specific outputs the comments record, such as -1 becoming 65535 or 65535 becoming -1 through the signed 16-bit parse. A tidy-up should not touch results. Whether those documented outputs are the right ones is a separate question that still needs a look.

The inlining needs some care in TwoRegisterToUInt32. The local was declared with var, so it took the type of the arithmetic expression, uint times int plus ushort. Passing that same expression straight into Convert.ToUInt32 keeps the same overload and the same overflow behaviour. The largest possible input, two registers of 65535, still fits in a UInt32. The Substring step that keeps only the last 8 bits above sbyte.MaxValue is left as it is. The same clean-up applies to both GenLogMessage overloads, and their format strings stay untouched so log output is byte-for-byte identical.

Tests should pin the values the comments already describe, so that this change provably changes nothing. For TwoRegisterToUInt32, registers 2 and 3 should give 131075. UInt32ToTwoRegister should turn 65536 into 1 and 0. Values at and just below 65535 should take either branch with the same result. The signed split should map -2 to 65535 and 65534. The sbyte cases should show 255 reading as -1, and 65535 should become -1 on the Int16 path. A check on the log message text, such as "Info: [value: 5 | slave address: 1 | register address 10 | type: UInt16]", completes the picture.